The Apple, Google and IMDB site test classes each repeat the same scaffolding. Each one opens the site's behaviour once in the process started from the test folder and keeps it beside the real listing form. Each has its own item accessor, its own loop that pumps messages for up to 20 seconds while pages load, and its own code for catching the link a behaviour reports. The copies have already drifted apart, and every new site test would need another copy. I want this scaffolding shared in one place so each site's tests contain only their own checks and all of them wait the same way.

Right now each of the three test classes declares static `behavior` and `listing` fields. Its constructor calls `Site.Open` only when `behavior` is still null and `TestFolder.IsStartupPath` holds, and each class has a private `Item(i)` that reads `behavior.ParentCollection.Items`. IMDB has a private `WaitFor` that loops on `Application.DoEvents` with a 20 ms sleep until a condition holds or 20 seconds pass. Apple and Google write the same loop inline. Google also subscribes to `BehaviourEvents.LinkAcquiredFromBehaviour`, runs a start action, pumps until it has the event args, and unsubscribes in a finally block. Apple subscribes the same way around `AckquireLink` but never pumps, so it only works if the event fires synchronously.

I'll pull the per-class state into an abstract generic base class constrained to `WebBehavior`. It has to be generic: static fields in a generic class belong to each closed type, so every site keeps its own behaviour and listing. A plain non-generic base would share one static `behavior` across all the sites, and whichever class ran first would win. The wait loop and the link capture belong on the static `Site` helper next to `Open` and `Load`, and that file then needs `System.Threading`. The test files drop their own `System.Threading` imports and call `Site.WaitFor` and `Site.Acquire` instead.

The shared acquire asserts that a link arrived. Google's helper used to return null silently, so I need to check that none of its callers expect null. Apple's test now waits up to 20 seconds, but if the event is synchronous the condition is already met and the loop ends at once. The existing tests should pass unchanged: Apple's unknown-URL acquire, Google's link offers and IMDB's form waits all check the shared helpers.